When a device selection arrives late while the user is typing in the filter box, Mono's tab control grabs the keyboard focus as its pages are added. The keys the user types next go astray. The filter box should keep the focus while those pages appear.

Right now, when a selection comes in, the code creates a FormsDynTabPage for each configXmlPage in showTabs and adds its TabPage to m_formsControl.Controls, and the tab control stays enabled throughout. Under Mono, the tab control takes the focus when it receives its first page; user32's does not. So the filter box loses the keystrokes typed while the selection lands. RemoveTabPage already deals with the same thing by disabling the control while it changes pages. I'll copy that here: set m_formsControl.Enabled to false before the loop and back to true afterwards. That is simpler than trying to restore focus afterwards, which would still drop any keys typed in between.

The test puts a FilterControl above the tab control and parks the cursor over the filter, because a page also takes focus when the pointer enters it. It then focuses the filter, calls SetConfigXml and CreateActivatePage, and asserts that SelectedPageAbsoluteCID is "/info" and that filter.IsFocused is still true. Enabled is not restored if the loop throws; I should probably check whether that matters.